A new round currently resets only the general "Score" preference to zero. The per-mode scores ("Score60", "Score180", "Score300", "ScoreEndless") keep their values from the previous round, so a fresh round can start with a stale score. Every score key should be zero when a round begins. In addition, a bomb that explodes should leave nothing behind in the scene once its explosion has run its course.

The round-start test sets only "Score" to 7 and checks that it goes back to 0. The game also keeps per-mode keys: Score60, Score180, Score300 and ScoreEndless. I will make the round-start code clear all of them. The test will seed each key with 7 and assert that every key reads 0 after half a second of play, together with the existing checks on IsInvincible, the start sound and RanIntro. Going through the key array with Assert.All shows which key failed. The reset code itself lives in another file, probably the intro or round-start logic, and still needs a look to confirm it zeroes all five keys.

The bomb test now only checks that the bomb object is gone once the explosion activates. That check passes even if the explosion or other spawned objects linger. I will play three more seconds and assert that Objects() is empty, which also covers cleanup of the explosion. SpawnABomb drew PowerupNumber and DelayNumber from Random.Range in field initializers. I am moving those draws into Awake, so the randomness happens when the component starts up and not when the object is constructed.